In the MSI editor's file-system tab, picking a folder in the directory tree does not show the right files in the file table. The table is currently filtered by the directory ids of the chosen node instead of by the files that live in those directories. Selecting a node should list every File and IniFile row whose directory is any id linked to that node. The list should also stay correct after the package is reloaded or updated, without the user having to reselect the folder.

Right now the SelectedDirectoryInTree setter builds a set of the MapItemId values from the node's DirectoryTreeItem.IdList and assigns it straight to FileSystemCustomTable.SelectedItemIDs. That set holds directory ids, but the table lists file rows, so it probably needs the ids of the file rows themselves. The filter ends up matching the wrong keys, which is why the wrong files appear. The refresh handler that rebuilds StandartFolderList through DispatcherHelper.CheckBeginInvokeOnUI never touches the filter, so after the package changes the table keeps a stale selection.

I'll move this into one private method. It returns early when selectedDirectoryInTree is null. Otherwise it builds the set of directory ids from the node, then takes Msi.LookupMaps.FileMap and IniFileMap, keeps the entries whose DirectoryMapItem is non-null and whose DirectoryMapItem.MapItemId is in that set, and assigns their MapItemIds to SelectedItemIDs. I concatenate both maps because IniFile rows also belong to a directory and should appear. The null check on DirectoryMapItem covers rows whose directory reference does not resolve. The setter calls this method in place of the inline code. The refresh handler calls it inside the same dispatcher lambda, after the folder list is set, so it runs on the UI thread.

One edge needs care. In the refresh path the method checks only the tree selection, not FileSystemCustomTable, so I still need to confirm the table is always set when a node is selected. A test should select a node that maps to several directory ids and expect every File and IniFile row under those directories in SelectedItemIDs, with rows that have no directory left out. A second test should add a file after the update event and expect it to appear.